Contributor permission rules do not behave as written. A rule whose symbol pattern uses an escape such as \d never matches, because every entry is upper-cased before it becomes a regex. Lowercase input is also rejected. On top of that, loading one contributor's permission element picks up PermissionRule entries from anywhere in the owner document, not just that contributor's own rules. Each contributor should get only the rules inside its own element, patterns should keep their escapes and match regardless of case, and lowercase format names should still be recognised.

Right now SetContributorPermission selects rules with "//galsatoContributorPermission/PermissionRule". Because the path starts with //, it searches the whole owner document. If several contributor elements share one document, each contributor loads everyone's rules. AddStringList then upper-cases every symbol, exchange, format and sectype entry. SynchRegEx builds a case-sensitive Regex from those upper-cased strings, so ^MY\d+$ becomes ^MY\D+$ and no longer matches "MY42". It also means only uppercase input can match.

I'll make the rule query relative, using "PermissionRule", so it only sees this node's children. Then I'll stop upper-casing in AddStringList and compile the patterns with RegexOptions.IgnoreCase. That keeps escapes intact while adding the case-insensitive matching that the old code never had. I could have upper-cased only the letters outside escape sequences, but parsing regex syntax by hand is fragile, and IgnoreCase is what the regex engine offers for this. Patterns stay unanchored, as the existing comment says.

There is one catch. The format entries also go through ContributionParameters.MapDataFormat, which probably expects uppercase names like "QUOTE". Since AddStringList no longer upper-cases, I'll upper-case at the point where the format list is mapped. That way "quote" in permission data still resolves. Whether other callers of AddStringList depend on uppercase values still needs a look.

A test should load a rule with symbol ^MY\d+$, exchange ^OTC$ and format QUOTE. It should build ContributionParameters from "fmt=quote;sectype=1", and IsSessionPermissioned("MY42", "OTC", cp) should return non-null.